The ETSParameter class has several local variables and one method parameter whose names are unclear or misspelled: a single-letter `g` for the group assignment, `attr` and `attrMore` for the XML id and value attributes, `test` in `CompareTo`, `dependends` in `GetDependentDeviceParameter`, and a capitalised `TheParent` parameter on `ImportFromXml`. This makes the XML export/import and ordering code harder to read and review. I'd like these given clear, correctly spelled names that follow normal C# casing. Behaviour, the XML format and the public method signatures' types must stay exactly as they are.

Today the class works, but several names get in the way of reading it. In the property-change handling, the value of the "GroupAssign" parameter goes into a local called `g`, which says nothing. In `ToXml`, `ID` is first copied into a local `id`, then an attribute called `attr` is created for "id" and one called `attrMore` for "value". "More" hides the fact that this attribute carries the parameter value written as integer, invariant-culture decimal or string text. `CompareTo` casts its argument into `test`, `GetDependentDeviceParameter` builds a list called `dependends`, which is misspelled, and `ImportFromXml` takes a second parameter named `TheParent`, PascalCase as if it were a type or property.

This is a naming cleanup and nothing more. I rename `g` to `groupAssign`, `attr` to `attrId` and `attrMore` to `attrValue` so the pair matches the XML attribute names they produce. `test` becomes `other`, the usual name in a comparison, `dependends` becomes `dependents`, and `TheParent` becomes `parentNode`, which matches `xmlNode` beside it and makes clear it is an XmlNode and not an ETSParameter. I also drop the `id` local in `ToXml` and assign `ID` straight to the id attribute. `ID` is still read once per call, just a moment later. I assume it is a plain property with no side effects, so this should not matter, but I'll glance at its getter to be sure.

I could leave `ImportFromXml`'s signature alone and rename only the locals, since changing a public method's parameter name is the one part that reaches beyond this file. C# lets callers pass arguments by name, so any call written as `TheParent: …` would stop compiling. I still think the rename is worth it, because the name appears in the comparison that decides whether matching happens at all and in the two reads of the parent's "id" attribute. Before renaming, I need to search the project for named-argument uses and for any XML doc `param` tag that mentions `TheParent`, and update them too. Positional callers are unaffected.

I keep everything else as it is. The `null` check on the parent still means the top element is only recursed into. The `LastIndexOf("-") + 1` and `LastIndexOf("Select") + 1` substrings stay as they are. `CompareTo` keeps its order of checks: it returns 0 when either device parameter is null, then compares `DisplayOrder`, then puts page parameters first. `GetDependentDeviceParameter` still returns an empty list for a page parameter and still stops at the first page-parameter child. In `ToXml`, the id attribute is still appended before the value attribute, and the comment about other base types getting an empty value still holds.

There are no new edge cases, because no condition, bound or string literal changes. The only risks are a rename that misses a use, which the compiler would catch for locals, and the named-argument case for the public parameter, which the project search covers. I'll also make sure nothing else in the class, such as a field, is already called `other`, `attrValue` or `parentNode`, so a local doesn't shadow it by accident.

A test should show that the output is byte-for-byte the same as before. For a parameter of each base type, `ToXml` should produce a `DeviceParameter` element with `id` first and then `value`, with decimals written using the invariant separator. Importing that XML should set the same values. Sorting a list of ETSParameters with `CompareTo` should give the same order, including page parameters at equal `DisplayOrder`. `GetDependentDeviceParameter` should return the same list, empty for a page parameter.